The rectangle-selection and symbol-lookup code in this form copies values into throwaway locals before using them. A control name is copied into a second variable just to index panel1.Controls, and the parsed Tag field is copied into a separate "seqn" string just to pass it on. This makes the loops harder to read. The comment that calls the Tag field a "seqn" filter also uses an unclear term. I want these spots tidied so the code and comment say plainly what is used, with no change to what the form does.

In the two loops over sLastNames, each iteration gets a name with MusicTalent.GetColumn into changed_name. It then copies that into controlName_changed and uses the copy to fetch the UserControl1 from panel1.Controls before setting IsAccessible. The loop over sLastNames2 does the same thing in the other direction: controlName_changed is copied into controlName_changed2, and only that copy is used as the index. None of these copies is changed or used anywhere else in the lines I'm touching, so each is pure noise. I'll index panel1.Controls directly with the name GetColumn returns.

The symbol lookup reads the Tag of the control named by p_cur_control_name. It takes the first comma field, normalises it through MyConvertToInt32 and back to a string in tmp, and then assigns tmp to seqn. Its only use is the second argument to GetSortedSoundControlNames. I'll pass tmp directly and drop seqn. The comment above this code calls the value the "seqn filter", which is unclear. I'll describe it as the track filter, which is probably how the value is meant to be read, since it is the filter handed to GetSortedSoundControlNames. I'm keeping the note that the lookup throws if p_cur_control_name doesn't name a control in panel1, because that stays true.

I'm choosing to remove the aliases rather than rename them. Renaming would leave two names for one value, and the duplication is what makes these loops hard to follow. In the sLastNames2 loop I keep controlName_changed as the single variable, since it's the one GetColumn already writes to. The two sLastNames loops keep changed_name. Nothing else changes. The end-note exclusion conditions, the IsAccessible assignments, the horizontal scroll offset, the three-pixel margins on rec.Left and rec.Right, the three false flags and p_nCur_track_no all stay as they are.

Because this is behaviour-neutral, a test should pin down that selecting a range still marks the same controls accessible in both drag directions, with the end note excluded as before. It should also check that the symbol lookup still gets the same sorted sound controls for a given Tag. A Tag whose first field isn't numeric should still go through MyConvertToInt32 the same way. A missing p_cur_control_name should still throw at the Tag access.